The dashboard cannot show which cameras the booth is using. An operator can't see at a glance whether the shooting camera is streaming, what it is called, or whether a second real camera (Sony or webcam) is connected too. The dashboard also has no live picture of what the booth sees. It should show a "Camera 1" for the camera the booth shoots with and a "Camera 2" for the other real camera when it is connected. The mock camera should count as no camera. A live preview should appear when a frame is available, and the last captured still otherwise.

The window already holds the selected adapter in `_camera` alongside `_sonyCamera`, `_webcamCamera` and `_mockCamera`. The live-view worker publishes the newest decoded frame into `_latestDecodedLiveFrame`, and `PreviewImage` holds the last still. Nothing gathers this into something a dashboard can bind to. I don't want XAML or a refresh loop reaching into adapters directly. So I'll wrap an adapter in a small private `ActiveCamera` view. It reports whether the session is open and a human name: the Sony adapter's connected camera name, the webcam's selected device name, or else `DisplayName`.

Only the booth's own camera has a decoded frame, because the decode pipeline runs for `_camera` alone. I could start a second pipeline for the other camera, but that doubles decode work for a status panel. So `GetCurrentFrame` returns the bitmap only when the wrapped adapter is `_camera`, and null otherwise. I read the frame with `Volatile.Read` because the worker thread writes it.

`ActiveCameraX` is null when `_camera` is the mock. `ActiveCameraY` picks the webcam if the booth uses Sony and Sony otherwise. It is null when the booth uses the mock or that other adapter isn't connected. When nothing streams, the fallback image is simply `PreviewImage`. I also need bindable properties for the live preview image and the two info strings, all raised through `SetProperty`. Whatever fills them, probably a periodic refresh, plus the XAML still needs a look.

Tests should pin down these cases:
- With the mock selected, both cameras are null.
- Camera 2 is null while the other adapter is disconnected, and swaps correctly between Sony and webcam.
- Only Camera 1 yields a frame.
- The name follows each adapter type.